The table wrapper classes in this dictionary assembly are full of redundant explicit casts, such as casting the result of WrappedTable.Clone() back to Table when it already is one. This clutters the wrappers and hides the real intent. Strip the casts the compiler doesn't need, and leave behaviour unchanged.

In IvItemClassIncludeInCatalogTable, both Clone overloads build a new wrapper and assign its wrappedTable from this.WrappedTable.Clone() or Clone(arg), each prefixed with a (Table) cast. PopTaxTable already assigns Clone() straight to a field typed as global::Microsoft.Dexterity.Bridge.Table with no cast. That suggests the Bridge Clone methods return Table, which would make the cast an identity conversion that does nothing. So I drop the cast from both overloads. The comments, the construction of the clone and the return stay as they are.

I do the same across the other wrappers in this namespace, in both the Clone bodies and the WrappedTable getters that cast the collection lookups. The casts on field lookups that narrow to FieldReadWrite<string> stay, because they are real downcasts. A quick check is that the project still compiles cleanly. A test can confirm that Clone returns a distinct wrapper and that moving through records on the copy leaves the original's current record where it was, as the comment promises.